Shift-detail states are compared as bare integers (1 for sign-in, 2, 3–6, 9 and so on) throughout the client-side business code. These numbers are hard to read and easy to get wrong. Comparisons should refer to the states by meaningful names, and behaviour must stay exactly the same.

In UpdateTimeCardEntriesToOpen, the current sign-in record is found by filtering _iTechnicianShiftDetailsRepository.Table on ShiftId and State == 1, then taking the newest by Timestamp. The 1 only makes sense because of the trailing "Current SignIn" comment. The same literal pattern shows up elsewhere: 1/2, 3/4 and 5/6 are used for pairs, and 9 for in-service. So I am replacing each literal with a cast of a ShiftState member, here (int)ShiftState.SignIn. The cast to int keeps the comparison on the integer State column, so the LINQ query should translate the same way.

The risk is a member whose value differs from the literal it replaces. Code elsewhere uses both SignIn/SignOut and ClockIn/ClockOut where 1 and 2 stood, so I need to check that each member used really equals the old number. The other call sites across the project still need a pass.

A test should pin down the following for UpdateTimeCardEntriesToOpen:
- It still picks the latest state-1 detail.
- It only touches entries at or after that detail's timestamp that have a null TimeCardStatus.